Several parts of the single-campaign battle scene do not work under the test host. With auto mode on, no skill ever fires. Opening the chat log shows no entries, and the auto-message preset list is empty. Choosing to continue after defeat leaves the continue popup on screen. An SP speed-up status does not raise the SP gained each tick. During a unison attack the awakening cut-in image is never requested. The host should wire these pieces so the scene behaves as in the game, and the tests should cover each behaviour so it does not break again.

The tests drive the scene through Engine.Click, Engine.Send and Engine.Show, and they check the server log for requests. Today they stop at the surface. The chat test checks the sent message and the POST body but never opens the log. The continue test checks only that the continue popup text appears and that respawn_user goes out. The unison test checks the join and fire requests and the final damage number. None of them checks what the player actually sees afterwards, and auto mode and SP buffs have no test at all.

Most of the causes are probably in the host's scene wiring, not in game logic. ChatLogManager and AutoMessageManager are added as bare components, with no ChatMine or ChatOther prefab, no LogsWrapper or Wrapper, and no Scroll, so DispLogs and DispPresetList have nowhere to build rows. The chat prefabs also need a Fukidashi child holding a TextFrameExpander with a Text and an Image. ContinueViewManager is added without its ContinuePopup reference, so it probably cannot hide itself. The main view's SkillBtns array is never filled, and auto mode most likely walks that array to find a slot to fire. I will fill these fields in the host setup and leave the managers themselves alone.

The SP case is different. SP_RECOVERY_INERTVAL_UP is mapped to SP_SPEED_DOWN and the DOWN constant to SP_SPEED_UP. The way that value is used makes a speed-up act as a slowdown, so I will swap the two mappings. The misspelled constant names stay as they are, because other code refers to them. For the cut-in, I first need to check where the unison flow loads the kakusei image and why the host never fetches it.

Auto mode is a timing problem, so its test needs room. It sets CLIENT_SETTING_AUTO_MODE to 1 in PlayerPrefs before entering battle, then waits up to 15 seconds for a skill_attack_fact request for battle 1001. The skill id is left open, because the test should not depend on which skill auto mode picks. There is a related catch in the UseSkill helper. With SkillBtns wired, a slot may still be in its IsWaiting state when the helper clicks, and the click would then fail. So the helper first waits up to 10 seconds for that slot's SkillParam to report it is no longer waiting. This fixes the helper for every caller rather than adding delays to each test.

The SP test copies the sample data and edits initialize_fact.json. It sets sp to 0, keeps sp_regain at 5, and adds a status with status_effect 30 and value 3, which is probably the SP speed-up category. The replacement depends on the exact text and newlines of that file. If the text ever changes, the Replace will silently do nothing and the test will fail confusingly, so I will make sure the pattern matches. The test waits for SPText to read "5/100", waits for it to change, then expects "13/100". That pins the rule that each tick adds the base regain plus the buff value. The test deletes its data copy at the end, as the other data-copy tests do.

The remaining checks are short. After DispLogs, the view must show the yellow-coloured sender name and the "hello" text, and must not yet show "よろしく". After DispPresetList, that preset must appear. The continue flow must no longer show ContinueMessageText once respawn_user is logged. The unison flow must request /img/gvg/cutin/1002_kakusei.png within 5 seconds, before the unison text appears. Each check depends on one of the wiring fixes, so a failure points straight at the piece that broke.